When the list filter form reopens, it does not bring back the entry the user picked last time. Instead it uses the remembered number to move a grid column, which can scramble the layout. The previously chosen row should be selected again.

On load, the form reads "NrColumnVisibleIndex" from the "FormEditDataProviderParams" section through DataRequest, defaulting to 0. It passes that integer to FileSystemPaths.GridExporter.SetColumnVisibleIndex together with _bindingSource and a column name from StringTable. That treats the stored value as a column position. Judging by the surrounding save/restore logic, the value is probably the selected row's number in that column. The result is that the user's selection is never restored, and an arbitrary number repositions a column. The right fix is to look up the row in _bindingSource whose value in that column equals the stored number and make it current. I'll use a select-by-value helper on GridExporter rather than treat the number as a row index, because a row index would break as soon as the list is re-sorted or filtered.

I keep the section and key name unchanged, as the comment warns, so that values already saved still load. Still, SaveDataOfControls needs a look to confirm it writes the row's value and not a position. If the helper does not exist yet on GridExporter, it has to be added there. Edge cases are the default 0 when nothing was saved and a stored value whose row no longer exists. In both cases the helper should probably leave the selection alone and not throw. A test should save a value, reopen the form, and check that the matching row is current and the column order is unchanged.